When a citizen goes back to the pool and is spawned again, it keeps whatever stamina it had left, and its maximum stamina is reset to that leftover value. Reused citizens should come back fully rested, with the same maximum stamina every time.

Right now `Reset` runs on every pool spawn through `OnSpawnDelegate` and sets `_maxStamina` from the current `Stamina`. That only works on the very first spawn. On a reuse, `Stamina` has been drained by work, so the maximum shrinks to the leftover value and the citizen is never topped up. The existing comment even says MaxStamina is taken from the current Stamina value. My fix is to capture `_maxStamina` once, in the setup method where the `PoolItem` is fetched, before `Reset` is subscribed. Then `Reset` restores `Stamina` from `_maxStamina`. The mesh reactivation stays where it is.

Moving the capture into setup is better than adding a separate "first spawn" flag inside `Reset`. Setup probably runs once per object, so the inspector value becomes the fixed cap. A test should drain a citizen's stamina, delete its residence so the citizen returns to the pool, and build a new residence. It should then check that the reused citizen is active and that `Stamina` equals `MaxStamina` at the original full value.